Under Mono, when a grid is bound to a list with exactly one row (for example, opening Katalogi → Profile with a single profile), that row is treated as the grid's "*" new row. Its cells read null, the row-enter handling that loads dependent data misfires, the profile's tests do not appear and F12 fails. A one-row list should behave like any other: the row is entered as a real data row, its dependent data shows, and reloading works. This should hold on the first load and on later loads.

The grid setup method re-attaches Grid_RowLeave, Grid_RowsRemoved and the row-enter handler. Grid_RowEnter only reacts to a genuine "*" row past the end of the BindingSource: there it turns AllowNew off and posts Add. I think Mono's DataGridView enters the single row of a freshly bound one-row list before it appends the "*" row after it, so at that moment the data row has IsNewRow set and its cells are null. Anything listening to RowEnter, like the form that loads a profile's tests, sees an empty row.

The fix I want is to repair the grid at the moment this shows up, not to patch each form. In Grid_RowEnter, a row whose index is below bs.Count but which claims IsNewRow is the symptom. There I will call Mono's private PrepareEditingRow(false, false) through reflection so the "*" row gets put in. If the row is no longer IsNewRow afterwards, I raise OnRowEnter again, also through reflection, so the real handlers see a proper row. The first load is harder, because the binding happens before our handler is attached. So at the end of setup, if the source has one row, a current cell exists and the current row is not the new row, I re-enter it as well. On later loads that is just a second, harmless entry. Reflection needs System.Reflection, which still needs a look in this file's usings.

A test should open Profile from the menu with exactly one profile holding one test. It should check that the tests grid is enabled and shows "GLU", press F12, and check that "GLU" is still shown. StartTests.Start and Stop need to be reachable from other test classes for that.